Several enum files in the AutoFit area carry comments that start with short codes such as "h8f", "h12x", "h12ae", "h12z", "h11l" and others before the real explanation. Readers cannot tell what these codes mean, and they clutter comments that otherwise explain which callers use each alias or extra value. The codes should be dropped so each comment reads as plain text and keeps only its description. The enum members, their values and aliases must stay exactly as they are. This is a tidy-up for readability only, with no change in behavior.

In this file, two enums hold a block of extra members beyond the documented ones. One has NotSupported, the NotAvailable/Available and On/Off values, and the Unsupported alias. The other has ProbeGuide, RemEnabled through MpoEnabled, TwoSimultaneousMeasurements, IceAutomat, and aliases like IsRemDeliveredMaxSplLimitSupported and MaximumSplVerification. Each group has a line comment saying which caller uses those names, and some also say whether the values are their own or aliases. Many of these comments start with an unexplained tag such as "h12x:" or "h12ae:", or end with "(h8f)". Those tags tell a reader nothing, so I am removing them.

I am only editing the comments. The member names, numeric values (200 and up, 0x02, 0x05) and alias targets stay exactly as they are, so nothing compiled or serialized can change. Where removing a leading tag leaves a lowercase first word, as in "the on/off state" or "the capability whose…", I capitalize it. Where the text already starts with a number such as "174's" or "179's", I leave it alone. A comment that runs onto a second line, like the one about the probe guide and the AidedManual MPO measurement, keeps its continuation unchanged. I could rewrite the comments more thoroughly, but that risks changing what they say. Removing the tags keeps the meaning intact and makes the change easy to review.

The same tags show up in many other enums: target sources, procedures, office lock events, VocalEffort, ProbeGuideStatus, MeasurementEnvironment, RemErrorCategory, SignalType, RemConnectionStatus and more. I am cleaning them together so none are left behind. A search for the "hNN" pattern after the edits should confirm this. There is no new behavior to test. The useful check is that the build still passes and that every enum's member-to-value mapping is the same as before, so that a test pinning those numeric values would still pass.